The button trigger setting calls its "act on press" mode by a mouse-specific name. Presses also come from touch panels and other devices, so the name misleads. Give the mode a device-neutral name everywhere it is used, and keep button behaviour exactly the same.

Each panel control has a PreviewMouseLeftButtonDown handler, for example on the slow shutter, shutter and ECS buttons. The handler compares ((App)App.Current).ButtonTrigger with App.ButtonExecType.MouseDown and sends the command at once when they match. Otherwise it does nothing and leaves the action to the normal press path. The check itself is correct; only the enum member's name is the problem. I want to rename the member rather than add an alias. Two names for the same mode would invite mixed usage. A plain rename also lets the compiler find every stale reference.

The enum in App has to change first. Then every comparison must follow: this shutter panel, and also the knee, HDR, mode, scene file, black shading, scene label, zoom/focus and other panels. I still need to check how ButtonTrigger gets its value. If a settings file stores the mode by name, the old name will stop parsing and needs handling. A test should confirm that in press mode a single press sends exactly once, and that in the other mode the preview handler sends nothing.